The import lesson page is in a broken state. Its code-behind handles navigation parameters meant for a vocabulary picker: it seeds native-word lists, starts vocabulary extraction from shared text, and clears phrase and vocab lists. A second handler elsewhere in the same page fills the address box from a "word" parameter, so the page has two competing handlers. Some list rows also point at row builders the page does not have. The page should have one clear set of responsibilities, and its speaker, word and phrase lists should render proper rows. For phrases, a row shows a speak button, the phrase, its translation and its sentence.

Today the class ends with an `ApplyQueryAttributes` that reads "SharedText", "Native" and "ContextLength". It then calls `ResetPicker`, which clears `Vocab`, `Phrase`, `NativeChunks` and `Native`. After that it fires `ExtractVocab` or `ExtractVocabFromNative` on an `ImportLessonViewModel` without awaiting either. Its continuation's main-thread callback has an empty body. Another part of the same partial class also declares `ApplyQueryAttributes`, the one that trims a non-blank "word" value into `UrlEntry.Text`. Two members with the same signature in one partial class cannot coexist. The Native/Vocab/Phrase logic also reads like a vocabulary picker's behaviour, not an import page's, so I think both handlers have to go. The picker-style one goes here and the "word" one goes in the other part.

I'm not moving the picker logic into a single merged handler. That would keep depending on collections like `Native` and `NativeChunks` and a `ContextLength` setter. Those belong to the picker flow, not to importing a lesson. The class still lists `IQueryAttributable`, so I still need to check whether some other part of `ImportLessonPage` provides the interface method. If nothing does, the interface has to be dropped or a single handler kept. With `ResetPicker` gone, this file no longer needs `Debug.WriteLine`, so the `System.Diagnostics` import goes too.

The list templates need attention as well. The speakers view built its template from `LoadSpeakerTemplate`. It will now use `new iw().LoadDataTemplate`, and the name `iw` is unclear. I should check what that type builds and whether it binds the speaker-row properties the unchanged summary describes: name, learned-language voice picker, own-language picker. The words view switches from `new DataTemplate(LoadWordTemplate)` to a `CreateWordRowTemplate()` call that returns the template itself. That method has to exist in the page and return a `DataTemplate`, not a row object.

The phrase list gets `LoadPhraseTemplate`, returning a Grid with three columns (Auto, Star, Star), two Auto rows and a column spacing of 8. The first row holds a transparent "📢" button bound to `SpeakCommand`, a bold size-16 label bound to `Target` with `Sentence` as its tooltip, and a size-16 label bound to `Native`. The second row is a word-wrapped `Sentence` label spanning all three columns, padded 10 on the left. All three labels take `EditorTextColor` as a dynamic resource so theme switches follow. This replaces nothing existing. It is new row markup in the same code-first style as the rest of the file, and I'm keeping it that way rather than moving to XAML.

Edge cases. The item type must expose `SpeakCommand`, `Target`, `Native` and `Sentence`. A missing property only fails binding silently, so I'll check the view model's phrase item. An empty or null `Sentence` leaves an empty second line and no tooltip, which is acceptable. Long phrases can still wrap in the top row, because a Label's default line-break mode is already word wrap. Whoever uses `LoadPhraseTemplate` has to wrap it in a `DataTemplate`, since it returns a plain object.

A test should pin down a few things. First, the page constructs and its speaker and word lists get non-null templates. Second, `LoadPhraseTemplate` yields a Grid with four children whose text bindings are `Target`, `Native` and `Sentence`, with the button command bound to `SpeakCommand`. Third, the sentence label sits in row 1 spanning three columns. A navigation check should also confirm that arriving with "SharedText" or "Native" no longer clears or repopulates any lists from this page.